The updater leaks resources. Each update check creates a WCF `UpdateServiceClient` that is never closed. The download callback leaves the HTTP response, its stream and the output `FileStream` open, including when an exception is thrown. Repeated checks can pile up connections, and the downloaded file can stay locked so it cannot be run or deleted. All of these objects should be released once the work finishes.

Right now the update check builds an `UpdateService2.UpdateServiceClient` in one of three ways, depending on whether `ServiceAddress` is null or starts with "https". It calls the service inside a try block and never disposes the client. The download callback gets the `HttpWebResponse` from `EndGetResponse` and takes its response stream. It deletes any existing `DownloadedFile` and opens a new `FileStream` with FileMode.Create. None of these three objects is wrapped for disposal, so an exception thrown partway through the read loop leaves the file handle open. That is probably why the file can stay locked afterwards. I also need to check whether there are explicit Close calls further down the method; if so, they become redundant but harmless.

The smallest fix is a C# 8 using declaration on each of these local variables. They are then disposed when the enclosing scope ends, on both the success path and the exception path, and I don't have to re-indent the method into nested using blocks. One subtlety: with a using declaration, `fw` is disposed only when the scope exits. If code later in the same try block opens or launches `DownloadedFile` before that point, the file is still open, and that code needs a look. Disposing a WCF client in a faulted state can throw from Dispose, so that path is worth checking too. A test should confirm that the file can be opened exclusively after a download completes and after a download fails.